Wherever this model asks the user a Yes/No question, it stores the dialog result in a loosely typed temporary and then casts it back to a container just to read the "DialogClosingResults" entry. That pattern appears about eight times. It adds noise, hides the real type of what the dialog returns, and invites copy-paste mistakes such as mixing up the obj1 and obj2 temporaries. Each prompt should read its answer straight from the dialog call, with the behaviour for Yes and No answers left exactly as it is today.

Each confirmation flow in this model builds `m_rsfDialog` the same way: a standard size and position, `StandardFormButtonType.Button1Button2`, and `ButtonLabels` set to "Yes,No". It then calls `m_appSpec.OpenDialog(m_rsfDialog, m_context)` and assigns the result to a local declared as `object` (`obj1`, and in one nested prompt `obj2`). The next line casts that local to `IContainerComm`, indexes it with "DialogClosingResults", and casts the entry to `StringComm`. Every caller then compares `dialogClosingResults.Value` (or `dialogClosingResults2.Value`) against "Yes".

The trouble is the `object` local. Typing the result as `object` discards whatever static type `OpenDialog` returns, and the explicit `IContainerComm` cast is only there to win that type back. I want to read the entry straight off the call: `(StringComm)m_appSpec.OpenDialog(m_rsfDialog, m_context)["DialogClosingResults"]`. That only compiles if `OpenDialog`'s declared return type already has a string indexer returning something castable to `StringComm`. It is most likely `IContainerComm` itself, and I'll confirm that on the `m_appSpec` type before touching the call sites. Since nothing outside this file changes, the code must already rely on that signature rather than one I would be introducing.

A Yes/No helper on the model looks tempting given how repetitive these blocks are. The blocks are not uniform, though. Some branch on the answer directly. The one near the save path turns Yes into 1 and No into 0 for `answerSave`. One prompt nests a second dialog inside the Yes branch of the first. Pulling all of that behind one method would mean rethinking how each caller handles its answer and how `m_rsfDialog` gets its title and message, which is more than this cleanup needs. Folding the temporary into the expression fixes what actually confuses readers and keeps every site's control flow exactly as written. I keep the `StringComm` cast, because the indexer probably returns a general comm type and the callers need `.Value`.

Runtime behaviour for the edge cases does not change in any way that matters. If `OpenDialog` returned null, the old code would throw a `NullReferenceException` at the indexer after the cast, and the new code throws the same exception at the same indexer. If the entry is missing or is not a `StringComm`, the outer cast or the later `.Value` access fails the same way as before. The only failure that goes away is the runtime `InvalidCastException` for a non-container result. The compiler now rules that out, which is the point. I also keep `dialogClosingResults2` distinct in the nested prompt, so its inner answer never shadows the outer one.

Nothing else in the file should need to change. The `obj1` and `obj2` names don't survive past the line after their declaration, so nothing downstream refers to them. I'll scan the file for any other `OpenDialog` call that still goes through `object`, so the pattern ends up consistent, and check that no leftover `obj1` references remain in branches I didn't touch.

For tests, I want a stub `m_appSpec` whose `OpenDialog` returns a container holding a `StringComm` under "DialogClosingResults". Driving each prompt with "Yes" and then "No" should show the same outcomes as before. The save prompt should pass 1 for Yes and 0 for No. The nested confirmation should only run its inner action when both answers are "Yes". A "No" should leave `m_package` and the other state untouched.